In the code that decides whether a global profile is enabled for the current session, the three match flags are named Brand, Location and Department. They look like the session's own Brand, Location and Department objects, which makes the matching loop confusing to read. Please rename them so each name says it is a match result. Behaviour must not change.

Right now the method declares three bools, Brand, Location and Department, and resets each one per GlobalProfileDefault in Setting.Defaults. Each is set true when the default's id is empty or when GlobalSettingTools.CompareCode matches the session's code. The first default where all three are true sets Enabled and breaks out of the loop. The trouble is purely about naming. Inside the same block we read _session.Brand.Code, _session.Location.Code and _session.Department.Code, so a flag called Brand sitting next to _session.Brand makes it look like an entity rather than a "does this part match" result. The PascalCase also breaks the usual camelCase convention for locals.

I'll rename them to brandMatches, locationMatches and departmentMatches. I considered folding the logic into a helper, since the three blocks repeat the same shape, but that is a bigger restructuring than this readability fix needs. I'm keeping the declarations outside the loop and the per-iteration resets exactly as they are. The names are local to this method, so nothing else has to change. A test should pin down the existing semantics: empty ids act as wildcards, a partial match leaves the profile disabled, and the first fully matching default enables it.